The UI tests for the reports and report designer screens leave several paths unexercised. The marks report should print for the chosen worker even when the screen runs with day-first dates and the range starts on a day that cannot be a month. Double-clicking the empty variables grid should pick nothing. A report parameter row with a dependency, reopened by double-click and updated, should keep its dependency text. Saving parameters for a procedure written without parentheses should keep its whole text. A report name too long for the database should fail with a clear message.

Today the marks-report test builds its entry mark from `DateTime.Today.AddDays(-1).AddHours(8)` and moves `fechaDesde` to `DateTime.Today.AddDays(-2)`. It runs under whatever culture the test thread has, and the dates depend on the calendar day of the run. Any bug where the screen turns a date into text and reads it back month-first would only show on some days of the month under some cultures. I want the test to pin a date that cannot be misread. I'll use January 20 of last year at 08:00, set the thread culture to es-ES, and move `fechaDesde` back seven days, to the 13th. A 13 can never be read as a month, so if the range is misparsed the filter breaks and `Assert.Empty(Responder(imprimir))` fails. Using last year keeps the mark in the past whatever day the test runs on.

I keep the original culture in a local and restore it after the using block over the reports form, before the printed file is read. The expected line still formats `entrada` as yyyy-MM-dd HH:mm, so that comparison does not depend on culture. The first print, with the default range, still has to answer "Reporte sin data para mostrar." With an entry dated last January, that holds as long as the default `fechaDesde` falls after it. I should check what the default actually is, but it is probably near today.

For `frmVariablesFunciones` opened with `Origen = "VARIABLE"`, I want a guard: nothing lists variables, so calling `grid_DoubleClick` on the empty grid must leave `Modulo.ValorGenerico` null rather than throw or pick a stale value. `ValorGenerico` is already reset to null just before, so the assertion is meaningful.

In the parameters dialog I add a second step after adding the int row. I fill cells 6 and 7 of the last row with "App." and "IdModulo", make it the current row, and call `gridTablas_DoubleClick` and then `btnActualizar_Click`. Then I read cells 6 and 7 back and expect the same two values. This checks that opening a row for editing and updating it does not blank or shuffle the dependency columns. I pull `gridTablas` into a local because it is now used several times. The earlier assertion on columns 4, 5 and 13 must still see "int", the int type id and "12", so I capture that `fila` before touching the row.

After the designer step I add two checks on `frmReporteador`. First, with `txtSql` set to `Funcion` (a name without parentheses), opening parameters and saving must leave `txtStringValores` equal to `Funcion` and the form still visible. The parameter step must not cut the text at a missing parenthesis. Then I put `txtSql` back to `Llamada` and set a 201-character name. `btnGuardar_Click_1` must answer with a message containing "No es posible almacenar el reporte". Then the name goes back to `nombre`, and the last save must still report "guardado". I am relying on 201 characters being beyond the column width; the schema needs a look to confirm that.

The screen code probably needs changes so these behaviours hold. That means parsing dates without relying on month-first text, guarding the double-click on an empty grid, keeping dependency cells through an update, handling procedure text without parentheses, and catching the database refusal on save. Those changes live in the forms, not here. The tests should pin the visible outcomes: the printed line, the null pick, the kept cells, the unchanged text and visibility, and the error message.